Building the physical activity card currently reads ControlTemplates.xaml from the assembly into a separate, throwaway resource dictionary every time the card is built. Instead, the ActivityHeaderView template should be loaded into ControlTemplates itself and kept there, so it is read only once.

Right now CreatePhysicalActivityTemplate opens the "ControlTemplates.xaml" manifest resource on every call. It loads the text into a new ResourceDictionary, takes ActivityHeaderView as a ControlTemplate and calls CreateContent on it. The dictionary is then dropped. So ControlTemplates never holds the template itself. Each card build parses the XAML again and ends up with its own separate template instance. Because ControlTemplates is a partial class that can call ContainsKey and index itself, it is probably a ResourceDictionary. That means it can hold the template directly.

My plan is to check ContainsKey("ActivityHeaderView") first. Only when the key is missing do I read the stream and call LoadFromXaml on this. After that I always return this["ActivityHeaderView"] cast to ControlTemplate, with CreateContent. The doc comment changes to say the XAML goes into this dictionary. Loading XAML into this presumably adds that file's keys to this dictionary, so it is worth checking that nothing else in the class already uses those keys. A test should build the physical activity card twice. It should confirm that both builds return content and that the key is present in ControlTemplates after the first build.